The test helpers can only start the host and type a line, so every firing test would have to set up its own scene by hand. I want shared helpers that give each test a clean start (empty hands, no enemies, back at the ship's centre, full health), put a fresh gun of a given id in hand, and place a target at a given distance with the view on it. That way tests for falloff, overheat and reload stay short and don't depend on one another.

Right now the static test class only exposes `Host` and `Do`, which joins the lines a typed command prints. The new firing tests each need the same start. That means no leftover payload, no enemies, the player at the origin with `HitPoints` back to `MaxHitPoints`, and some settle time. I'll put that in one `Reset` that touches `Host` first so the game is running. It also asserts `EngineLoop.Errors` is empty, so an exception a previous test caused fails early and is not blamed on the next test. If something is still carried it is released through the carrier, and then the enemy clear and goto commands run through the host.

To hold a gun, I look up the `GunDef` by id in `GunDefs.All`. I spawn it by its GUID a bit in front of the camera and pick it up by id. That is why the host's pickup command needs to take a word and match the name or the Blaster's `DefId`; otherwise it grabs whatever lies nearest. I assert "picked up" appears in the output and return the `Blaster` from the payload. For a target, I set `Plugin.EnemySpawnDistance`, spawn one, take the last entry of `Enemy.All` as the new one (probably insertion order), and look at it by id. The tests should pin down damage at the falloff midpoint, an overheated gun refusing to fire until vented, and an empty magazine blocking fire until reloaded.